In the options forms, two helpers have names that say nothing about what they do: the colour-refresh method `UpdateColors2` and the upload-test callback `chkcb`. This makes the forms hard to read and maintain. They should get descriptive names, and their behaviour should stay exactly the same.

`UpdateColors2` pushes the single-valued colour settings into their text boxes, starting with `mForeColor` into `tbForeColor` and `mBackColor` into `tbBackColor`. That sets it apart from `UpdateColors`, which handles the multi-colour lists such as `mRhColors`. The "2" hides that difference, so I'm naming it `UpdateSingleColors`. `chkcb` is the `WxUgndEventArgs` handler that builds the PASSED/FAILED message after an upload test, so `ShowUploadTestResult` fits. I'm renaming rather than merging the two colour methods, because callers like the defaults reset call only the single-colour one.

This is a pure rename, so every reference has to follow. That means the `UploadResponseEvent` subscriptions for the WxUgnd, Cwop and FTP testers, in both the `new WxUgndDelegate(...)` form and the method-group form, plus the calls in the form setup and in the colour-defaults handler. Designer files probably need a search for the old names too. The build failing on any stale reference is the real test. After that, the upload test should still show its message and the colour defaults should still fill the text boxes.